When the time-attack countdown runs out, the revive offer panel does not animate in properly. The scale-up tween is aimed at the prefab, not at the panel that actually appears on screen. The panel the player sees should grow to full size as intended.

Right now the timeout branch calls Instantiate on Rivivepanel under parentTransform and throws the returned clone away. It then calls DOScale on Rivivepanel itself, which is the prefab reference, not the object in the scene. So the spawned panel keeps whatever scale the prefab had at the moment of instantiation and never tweens. Meanwhile the tween changes the prefab's transform. In the editor that can probably leak into the asset, and later revive offers would then spawn already at full scale. That makes the behaviour inconsistent between the first offer and later ones.

The fix is to keep the GameObject that Instantiate returns and run DOScale on its transform. Setting the prefab's scale by hand before instantiating would not animate anything, so I am not doing that. The same Instantiate-then-tween-the-prefab pattern exists in the survival, time and classic drag scripts, and they need the identical fix so every revive path behaves alike. The ScreenName setting and the riviveTimes increment stay as they are. A test should check that after the countdown hits zero, the spawned panel's localScale reaches one within about 0.2 seconds. It should also check that the prefab's scale is left untouched.